In the PvP standings, opening another player's viewer has no test that covers the star card and comparison tabs, so those paths could break without anyone noticing. We want a test where, for a ranked player like 貂蝉, the star tab shows her general's star for her level and the comparison tab lists both players and then their generals side by side. Backing out should then close both the viewer and the standings screen. This matters because these tabs carry real player data from the server and need to stay correct.

The PvP test class already opens functions with Function(id) and drives the UI with game.Run clicks, reading labels with game.Text. The standings list can open a player's viewer, but nothing checks what that viewer's second and third tabs show. I plan one new test. It opens function 80047, clicks the first standing item's checkbox and then a board entry, and confirms the viewer's name label reads 貂蝉 before going into the tabs.

For the star tab, I want to check the sprite name of the GeneralStarItem icon inside GeneralJunPai. She is level 25, which should show the third star, so the sprite should be "3". That checks the level-to-star mapping and not only that a star item exists.

For the comparison tab, GeneralDuiBi's first view should show the local player's name in mView1Labels0. I take that name from MainUI's labelPlayerName so the test does not hard-code it. It should also show 貂蝉 and 7000 in mView1Labels3 and mView1Labels4. Then the test clicks mBtnGotoView2 and checks that the first GeneralDuiBiItem shows her general's name and level 25. The source side only needs to be non-empty, because the local player's general may differ between fixtures. The test ends by backing out of PlayerViewer and then StandingViewScript and asserting both are gone, so no leftover window affects later tests in the shared GameFixture. Paths are written with "(Clone)" names to match how this suite finds instantiated prefabs.